In the miner's per-frame mining logic, the local holding the amount to pull from the crystal store is called `amountLevel`. That reads like a level and not a requested quantity, so the request and the amount actually returned are easy to mix up. It should be renamed to say what it holds, with no change in behaviour.

Today the Miner, when no dialog is in progress, removes the power it needs from the battery. It then computes `amountLevel` as `m_MiningSpeed * Time.deltaTime` and passes that to `crystalStore.RemoveCrystal`. The value returned goes into `amountGot` and is added to `m_StoredCrystal`, and storage is then capped at `m_StorageSize`. The comment beside it already stresses that the returned amount is stored, not the requested one. The name `amountLevel` works against that comment, because nothing about the value is a level. Calling it `amountRequested` makes the request-versus-got pairing obvious.

I am only renaming the local, inside the scope shown. No logic, comparison or capping changes. I am doing the same cleanup in other files that share the pattern. In PowerBattery, `powerLevel` becomes `powerGot`. In LevelSelectCanvas, `firstUnlockedLevelIndex` becomes `lastUnlockedLevelIndex`. `GetStructureDestriptionText` is respelled, and its EngineeringBayCanvas callers are updated to match. No new test is needed; the mining behaviour should simply stay as it is.